An incentive goal that has already been met can seem unmet again: if the player keeps finishing inside the target after reaching the required count, each extra finish still counts toward the goal, and the race's goal position can show the target again. A met goal should stay met. Later qualifying finishes should neither raise its success count nor bring back a target position. The test should check this the way the career does: signed through the player state, counted race by race, and read back as the race's goal position.

The goal's update stores each race's result in m_history and increments m_successes whenever the race meets the goal, including after the goal is already met. With a goal of finish position 4 needing 2 successes, a third top-5 finish pushes the count past what is needed. The current test never catches this. It drives the Incentive directly over only three races, with history true, false, true, and checks that successes ends at 2. It never finishes a qualifying race after the goal is met, and never reads the goal position a race would show.

The fix is to count an achievement only while the goal is not yet met, which means checking IsMet() before incrementing. The history entry is still recorded, so performanceHistory keeps telling the truth about every race. I could instead clamp the count at the required number, or make the met check use greater-or-equal. But not counting past the met point keeps successes meaning "successes that counted", and it fixes the goal itself rather than each reader of it. I still need to look at how IsMet compares, since it is probably what GetGoalPos relies on.

The test should go through CareerPlayerState. It sets the offer through ICareerPlayerStateController, accepts the contract by info.id, takes the Incentive back with GetIncentive, and then checks ICareerPlayerState.GetGoalPos. Building the state needs the game started, and its wallet keeps a ledger for each valid league. So I clear LeagueManager's m_valid_ids through reflection while the state is constructed and then restore it, so other tests are not affected.

The scenario is four races. A finish at 4 is not yet success, and the goal position reads 4. A finish at 0 gives success, and the goal position becomes -1. A further finish at 0 must keep it at -1. A finish at 5 ends the contract. The history should then be true, true, true, false, and racesCompleted should be 4. An extra update after completion must not change racesCompleted, and successes must stay at 2 even though three races met the goal. The id should still read "top5".